The active controller tracker lets anyone set which hand is tracked, but nothing learns that the hand has changed. Code that still speaks of the tracked hand as LEFT/RIGHT has no view of it either. Listeners need to hear when the tracked hand switches, and older callers need to keep working.

Today Handedness on the tracker is a bare auto-property. When the mode controller reassigns it, for example when a mode is chosen with the other hand, no observer is told, so anything that follows the active hand stays stale. I will back the property with a field and raise OnActiveControllerChanged only when the value really differs. That way, choosing the same hand again does not fire a spurious event.

Callers and modes still talk in terms of a LEFT/RIGHT controller, so I will add a small Controller enum and an ActiveControllerType property that maps to InteractorHandedness. Only Left maps to LEFT, and anything else, None included, reads as RIGHT. Setting the property routes through Handedness, so both paths fire the same event. I am keeping the event's payload as the older enum for those listeners. The mode base class gets a matching m_activeHand helper.

Tests should check three things. The event fires once on a real change and not on a repeated set. The None value maps to RIGHT. Setting LEFT and then reading it gives Left.